The test base class carries a protected helper that only forwards to FirstScene.Build and adds nothing. Tests reach the first scene through this thin alias. They should call the scene builder directly so it is plain what they start, and the base class carries no redundant indirection.

In the GameTest base class, StartGame is a static helper whose whole body is returning FirstScene.Build (). Its summary calls it "the first scene, as the start builds it", but it adds no setup, no frames and no checks, so it is only a second name for the builder. StartToMainMenu calls it and then runs Host for 2f. The other helpers in the class do real work, and this one makes a reader open the base class only to find a plain forward.

I am removing StartGame and having StartToMainMenu call FirstScene.Build directly. Every caller has to move as well. StartTests calls it in the saved-progress test and twice across the Host.Clear in the save-score round-trip test, and MenuTests calls it in the controller path test. There may be more callers in other files, which I still need to check. Behaviour stays the same, so the existing tests are what confirm the move: they should pass unchanged, and no new test is needed.